The currency conversion alert gives wrong and repeated results. It treats the displayed credit, which is the euro balance scaled by 3000, as if it were euros, so converted amounts are 3000 times too large. Each time the page reappears, changing the destination currency fires the conversion once more, so alerts stack up. A payment reply with no "url" or "tranid" should end quietly, but it can crash instead. The pulse animation's second step may also run off the UI thread. Conversions should show real euro amounts, appear once per selection, and payments should not crash on missing fields.

Right now the page subscribes an async lambda to pickerTo.SelectedIndexChanged inside OnAppearing. That lambda calls OnConvertButtonClicked(null, null). OnAppearing runs every time the page comes back into view, and nothing ever unsubscribes. So after a few navigations, one picker change runs the conversion several times and shows several alerts. Unsubscribing in OnDisappearing would also work, but it needs a named handler and more upkeep. Subscribing once in the constructor, right after the picker is filled with rbi.Name items, is simpler and keeps the behaviour the comment describes. One thing to check is whether filling the picker can raise SelectedIndexChanged. It probably can't, because the subscription comes after the Add loop.

The conversion code multiplies balance by the EUR rate. But balance is the device's ActualBalance times 3000, so both the figure and the converted amount in the first alert line are wrong. I'll divide by 3000 to get back to euros, then use that value for the conversion and for the amount shown. The second line, based on totalAmount, stays as it is. The comment in the balance loop needs updating to match. The ×3000 factor now appears in two places. A shared constant would be cleaner, but for now I'm keeping the change small and making the comments agree with each other.

In the payment path, GetValue("url").Value<string>() probably throws a NullReferenceException when the key is missing, because GetValue returns null. That goes against the intended rule that an empty or missing url with status OK ends silently. The keyed Value<string>("url") and Value<string>("tranid") form should give null for a missing key instead. After that, the existing string.IsNullOrEmpty check handles it. I still need to confirm that paymentResult.value is a JObject, so the extension behaves that way.

The animation helper chains ScaleTo onto FadeTo with ContinueWith but passes no scheduler. That means ScaleTo can run on a thread-pool thread, and the outer task completes before the scale finishes. Passing TaskScheduler.FromCurrentSynchronizationContext() keeps the view call on the UI thread. Unwrap makes the returned task wait for the inner animation. TaskScheduler probably needs the System.Threading.Tasks namespace, which I need to check is imported.

Tests should cover four things. A balance of 3000 should convert as 1 EUR. Showing the page several times and then changing the picker should give exactly one alert. A payment reply with status OK but no url should neither throw nor show anything.